The code has redundant noise that makes it harder to read: casts that are not needed, variables assigned and then immediately overwritten or never used, and a comment that points to a fixed line number that goes stale whenever the file is edited. Clean this up without changing behaviour.

In the main window startup path, the comment on the SetWindowLong call says the window was shown "at line 75". Any edit above that point breaks the reference, so I'll say "above" instead. The call also passes (int)(-8) for GWL_HWNDPARENT. A literal -8 is already an int, so the cast adds nothing. I'm keeping the explanation of index -8 and of the zero-owner fallback, and the (int)_parent cast stays. The call itself is otherwise unchanged, so ownership behaviour should be identical.

This is part of a wider tidy-up. Elsewhere it removes the duplicate dpiX initialisation, the unused locals and RegisterHotKey result, the (int) casts on the WMSZ case labels, the doubled HwndSource.FromHwnd, and a null check on a handle that can't be null. None of this is meant to change behaviour. The check is that the project builds and the main window still stays above the parent window when launched with -subprocess.